Each UI test class keeps its own copy of the same helpers: reading a form's private control by name, answering the next modal form of a given type, remembering answered forms so they can be disposed after the test, and filling in file or folder dialogs. The copies have drifted apart in naming, in which exception they throw and in how they dispose forms. This test class only forwards to the editor tests' copies. I want every test class to use one shared set of helpers, with the same behaviour everywhere and no loss of coverage, so that fixes land once.

This class declares two private forwarders. On<T> calls EditorTests.On<T>, which wraps Ui.OnModal<T> and adds the form to a static list. Ctl<T> calls EditorTests.Ctl<T>, which walks the type and its base types looking for a field by name and throws ArgumentException if none is found. Every test here goes through them: the language conversion menus, the language tool, the template tool, the data dictionary tool and the backup path prompt. Dispose runs EditorTests.Cleanup, which disposes the remembered forms and resets the MDI children.

The trouble is that the same idea exists in at least three places. DatabaseTests has On<T> with its own list, Field<T> (which uses DeclaredOnly and throws MissingFieldException), Call, SaveAs, ChooseFolder and a Nested timer workaround. EditorTests has Ctl<T>, On<T> and AnswerFileDialog, which matches the Mono dialog by its type name and button captions. Another test class has Get<T> and a Pick that handles both the folder and the file dialog. The disposal step matters. DatabaseTests explains that the program never disposes forms it opens with ShowDialog, and that leaving them alive lets a message box finalizer crash after GDI+ has shut down. So whichever helper answers a form has to remember it.

I plan to move all of this onto Ui: Ui.Field<T> for private fields up the type chain, Ui.OnModal<T> recording each form it answers, Ui.DisposeAnswered to dispose them, and Ui.Pick for file and folder dialogs. I could keep the forwarders here and only point them at Ui. That would leave a second name for each helper, which is how the drift started, so I would rather call Ui directly in every test. EditorTests.Cleanup then calls Ui.DisposeAnswered, and this class's Dispose is unchanged and still goes through Cleanup. DatabaseTests.Dispose calls Ui.DisposeAnswered directly.

There are edge cases. Disposal now depends on Ui.OnModal<T> doing the recording, not a wrapper, so I must make sure the typed overload adds the form before it runs the action. Otherwise the finalizer crash comes back. The nested modals here matter too: frmLanguageNM inside frmLanguageTool, and frmTemplateNMAdd, frmDBDNSRename and frmSeparator inside frmTemplateTool2. They are registered and triggered inside f.BeginInvoke, so they should run outside the Tick that answered the outer form. DatabaseTests used a second timer for exactly this on Mono, and I am dropping it so its Click just performs the click. I still need to check whether Ui's answering loop copes with a modal opened from inside an answer, or whether that trick has to live in Ui. The field lookup also needs one rule for base types, not the DeclaredOnly variant in one copy and the plain lookup in another. Some names the tests use, like mnuReanme, look misspelled, but they must match the form fields as they are.

Other files have to change together. EditorTests loses Ctl, On, the shown list and AnswerFileDialog, and its save and open test uses Ui.Pick. The test class with Get and Pick switches to Ui.Field and Ui.Pick. DatabaseTests loses On, Field, Call, SaveAs, ChooseFolder and Nested. Any other caller of these helpers needs a look as well.

The existing tests are the check. They should pass unchanged apart from the helper names, including the nested dialog flows and the backup prompt that reads the path shown in txtPath. The test run also has to end cleanly with no finalizer crash, which shows that answered forms are still disposed.